This file no longer compiles. It imports namespaces that the project no longer has (the message wall, daily watcher, products, partners, WMS picker, webshop, e-food, scooter rental, save, Woo node and REST modules, plus ElveRo), so the build stops here before anything can run. The file should build again with only the imports it really uses. The private helper that doubles single quotes for the sequence-number queries also needs a name that says plainly that it escapes only the value's content, not a whole literal. How sequence numbers are read and invoices are closed must stay exactly as it is.

Today the file opens with a long block of using directives. Many of them point at BelsaVia sub-namespaces, such as UzenoFalModul, NapiFigyelo, Termekek, Partnerek, TermekWmsPicker, Webaruhaz, Eszalel, VillamosBerles, Save, WooNodo and REST, and one points at ElveRo. The files changing alongside this one drop similar imports (Webaruhaz, Nyomtatvanyok, Proforma_IX, the Szuresek namespaces), and DBCore is now reached through BelsaVia rather than through a namespace of its own. So those namespaces are probably gone, and every stale using is a compile error. The remaining code in this file still needs a check that it uses no type from the dropped namespaces. The imports that stay, like Alaposztalyok, Szamlak, HtmlAgilityPack and the REST schema namespaces, I leave alone.

The second point is the private static helper SqlSzoveg. It returns the input with every single quote doubled, and it turns null into an empty string. Its callers put the surrounding quotes in the SQL text themselves: getSorszamLockkal builds a getSorszam call, getSorszamLockkalAzonnal builds a szamlatlezarsorszammal call, and getNextSorszam builds a WHERE tipus= filter on sorszamok. The name reads as if it produced a finished SQL string, which it does not. Now that more code is gathered under BelsaVia, a same-named helper with different meaning could probably collide with it or be confused with it. I rename it to SqlSzovegTartalom, "string content", so the name matches what it returns, and I update the three call sites. Its body stays the same.

I could instead rewrite these three queries with Npgsql parameters, the way the new GetGyartottTermekEbbol in another file already does. That would change how DBCore.Query and DBCore.Scalar are called and reach beyond what this task needs. A rename keeps the SQL text byte-for-byte identical for every input, which is the property I want to keep here. Replacing the inline quoting with parameters can be its own change later.

For edge cases, null tipus still produces an empty literal '', so getNextSorszam still runs its query and returns whatever Scalar gives for it. A value containing an apostrophe still has it doubled. The casts on rd["getSorszam"] and rd["szamlatlezarsorszammal"], and whatever happens when no row comes back, are untouched by this work. I also need to search the whole file for any remaining SqlSzoveg reference, since a missed one would break the build again.

A test should pin down that the helper's output stays the same: null gives an empty string, text without quotes passes through unchanged, and O'Brien becomes O''Brien. It should also check that getNextSorszam with a type containing a quote still finds the matching sorszamok row. Beyond that, the main check is that the project compiles cleanly once the stale imports are gone.